In the text area, the point returned for the bottom of the caret can disagree with where the caret is actually drawn. It should always match the caret's real on-screen position, so that anything placed beneath the caret (for example a popup) lines up with it.

Right now CaretBottom builds the caret position by hand. It measures the gutter with GutterWidth, calls EnsureRows with the available width, finds the row with RowOf(_caret), and measures the row text up to the caret column. It then adds Pad and subtracts _scrollY itself. The file already has PointAtIndex, which probably does the same mapping from index to point and is presumably what caret drawing and hit-testing use. Two copies of that math can drift: a change to the gutter, the padding, the scrolling or the wrapping in one copy is easy to miss in the other. That mismatch is the problem.

I'll have CaretBottom take the caret's top point from PointAtIndex(_caret) and add font.Spacing, so the one mapping is the single source of truth. I still need to confirm that PointAtIndex calls EnsureRows and includes the gutter and the scroll offset. Otherwise the rows could be stale on first use, or the result could shift. A test should check that CaretBottom equals PointAtIndex(_caret) plus one line spacing. It should cover the caret at the start of a wrapped row, at the end of the text, and with the view scrolled.